Opening a saved slip has no guard against repeat requests, unlike the other dialogs in the main window. Clicking it again while the "View slip" dialog is already open starts another attempt to open a dialog. A second request while the dialog is open should be ignored quietly. Once the dialog closes, the slip should open again as normal.

Today OpenSavedSlipAsync captures the owner and connection, builds a linked cancellation source and a "View slip" ContentDialog, and calls UI.ShowThemedAsync. Nothing stops a second call from doing the same while the first dialog is still up. Its own summary says that each repeated call can try to open a dialog. The other dialogs use boolean fields next to navigationLoading, such as payrollAuditOpening and payslipOpening. I'll add a matching savedSlipOpening field and follow the same pattern.

The check goes at the very top so an ignored call does no connection or API work. I set the flag right after ShowThemedAsync is called. I clear it in the existing Closed handler, alongside cancel.Cancel(). That way any early return before the dialog shows can't leave the flag stuck on.

The summary comment needs rewriting to describe this behaviour. A test should check that a second call made while the dialog is open shows no second dialog. It should also check that closing the dialog lets the next call open one again.